When the player has only a new sub quest and no new main quest, opening the quest panel from the ranking screen should go straight to the sub tab. That tab should show the new mark and list the unlocked quest first. Each quest should also be flagged as new only once, even if it is checked again. Right now nothing covers this, so a regression would go unnoticed.

This is test-only work. Calling `SubQuestCheck(2)` on the quest manager probably unlocks sub quest 3 and sets the sub-quest new mark. The quest panel then needs to pick its starting tab from those marks. I want one scenario that starts in the lobby, fires that check, loads "3.Ranking", waits half a second, clicks `m_btnQuest`, and then checks several things. It should assert that `m_rtnMode[1]` is on, meaning the sub tab was chosen. It should assert that the main new mark image is null and that `m_imgSubNewMark` exists. It should assert that the first `Item_Quest` row in `m_Grid` carries the title from `subquestData.GetTitle(3)`.

The second half covers repeats. After I close the panel with `m_btnExit`, I call `SubQuestCheck(2)` again and assert that `userData.m_iSubQuestNewMark` is 0. That should show that closing cleared the counter and that a quest already unlocked does not bump it a second time. I use the real scene and button clicks instead of calling the panel directly, so the way the panel reads the marks on open is exercised too.